A player can currently be linked to only one club and one national team. Calling PlayFor with a second club overwrites the first, and the earlier link is lost. The player should keep every team they play for, without duplicates. Code that reads the player's club should keep working unchanged and get the first non-national team.

Today the Player class holds two fields, m_Team and m_NationalTeam. PlayFor sends a national team to one and any other team to the other. When a second club arrives, it silently replaces the first. NotPlayFor clears whichever field holds the team by reference. So the player's link to any earlier club vanishes, even though that team's roster probably still lists them. I'll replace both fields with one m_Teams ArrayList. PlayFor adds a non-null team that isn't already in the list. NotPlayFor removes the team, and ArrayList.Remove does nothing if the team is absent.

Keeping m_Team as a read-only property lets existing readers keep compiling. It returns the first team in the list that isn't a national team, or null. Anything that assigned m_Team directly, or read m_NationalTeam, will break, so the rest of the project needs a look for those uses. Tests should cover a player added to two clubs: m_Team should report the first, and removing that club should move m_Team to the second. They should also cover a national team, which m_Team must never return, and a repeat PlayFor, which must not add a duplicate.